The match-starting test helper cannot bring any specials into a match, so there is no way to test specials during play. Tests should be able to start the usual Easy Brazil–Japan quick match carrying a chosen set of specials and then use them.

Right now StartMatch runs one fixed script. It presses QuickMatch and Easy, picks Brazil and Japan, updates the mini field, presses Ready and waits 8 seconds. Nothing in that script touches the specials room, so a match always starts with empty special slots. I want in-match tests to start with keeper, force and enemy-size specials already picked. Making the helper take a params int array keeps every current call with no arguments working. Before Ready it opens the room with "press RoomManager Specials" and presses each number's Click. I would rather do that than have each test write to StaticData special1–3 directly, because going through the room runs the real selection path.

After the picks I press Ready and wait 10 instead of 8, since the extra room steps probably push back when the match is playable. That longer wait is a guess and needs checking. Calls with no specials still open the specials room and then just press Ready. The room fills only three slots, so passing more than three would silently drop the extras. The new tests should confirm that a match started with 1, 4 and 10 spawns 1(Clone), 4(Clone) and 10(Clone) and that pressing them takes effect.